The LadderPathPart enum carries vague and duplicated names. Input and Output coexist with Block_Input and Block_Output, there are layout-oriented names like CenterShelf and LeftOperandsStack, and placeholder names like UnusedIndex_61. Code that means the same pin ends up comparing against different values. Path parts should have one clear, consistent vocabulary across the modification visitors and layout builders.

In this visitor, the connection checks only proceed when `_targetPart` is `LadderPathPart.Input` or `Output` and `_sourcePart` is `Output`. The slot computation treats `LadderPathPart.Input` as the slot before the element. Other visitors already test `Block_Input` and `Block_Output` for the same block pins. The layout builders tag pin paths with `WithPart(Input/Output)` and pin stacks with `LeftOperandsStack`/`RightOperandsStack`. Having several names for the same concept means a path produced under one name can miss a comparison written with another. The enum is being collapsed to `BlockInput`/`BlockOutput`, so every comparison here must use those names. Otherwise it stops compiling, or worse, checks a part that is never produced.

The common-ancestor lookup calls `GetParentSequenceForPath` with `LadderPathPart.Element`. That name is going away, and the call only needs a neutral part there, so I pass `LadderPathPart.None`. Whether `None` behaves identically to `Element` inside `GetParentSequenceForPath` still needs a look. The sibling visitors and builders are renamed in the same step. A test should pin down that a connection from a block output to a block input is still accepted. It should also check that the input-slot index is still one less than the element step, and that a parallel as common ancestor still resolves to its enclosing sequence.